The raw data reader still declares itself under the old Mivotor.Torrerix namespaces and refers to the Torrerix6 point encoding. The rest of the codebase now uses Mivotor.Chromeleon, so this file no longer builds against its neighbours. It needs to match the new naming, with no change in how signals are read.

The native signal reader imports Mivotor.Torrerix.Data.Common and Mivotor.Torrerix.RawData.Properties, and it sits in Mivotor.Torrerix.RawData. When it reads a signal header, it skips the creation-version update if the header's DataPointEncoding is Torrerix6. The shared Data.Common types and the other RawData files are moving to Mivotor.Chromeleon, and the encoding member is becoming Chromeleon6, which the codec factory already switches on. Until this file follows, its usings and that enum reference will not resolve.

The fix is a pure rename: change the two usings, the namespace, the enum member in the header check and the comment that describes it. Adding a namespace alias or keeping the old enum name alongside the new one would leave two spellings of the same thing around, so I'm not doing that. The branch logic is untouched. A test should pin down that a Chromeleon6-encoded stream still leaves the creation version unchanged, while the other encodings still pick it up from the header.